The DelPartyMst table never gets its Remarks column. In its entry in the table-definition list, the text "Remarks nvarchar(100)," sits in the third field instead of in the column list. So the table is created without Remarks, and that third field holds a garbled value where a bare "A" belongs. Delivery-party remarks cannot be stored, and any code that reads or writes Remarks on this table fails. Please make DelPartyMst come out with a Remarks nvarchar(100) column and a clean "A" flag, like the other entries.

The entry that defines DelPartyMst has four strings. The first is the name, the second is the parenthesised column definition ending in commCols and a closing bracket, the third is "Remarks nvarchar(100),A" and the fourth is "N". The Remarks column was evidently meant to be part of the definition. Instead it was typed into the third field. Two things go wrong as a result. The CREATE text built from the second field has no Remarks column. The third field, which I read as a short flag and which should be just "A", carries extra text, so whatever compares or parses it probably does not treat this table as intended.

I'll move Remarks nvarchar(100) to the end of the column list, after commCols and before the closing parenthesis, and leave the third field as "A". The old string joined commCols straight to ")", so commCols probably has no trailing comma. Putting a leading comma before Remarks therefore gives valid SQL. I'm keeping Remarks last rather than placing it among the named columns before commCols. That keeps the fix small and leaves commCols untouched, since it is shared with other table definitions.

One edge case needs a look. Databases where DelPartyMst already exists without Remarks only gain the column if the routine that consumes this list adds missing columns to existing tables. If it only creates tables that are absent, those databases need a separate step.

Further down, in the account-copy loop, the AccMst insert string is held in sqlStr1. I'll rename it to sqlStrAcc and pass that to BaseClass.ExecuteSQL. The SQL text itself stays the same. The reason is probably that another sqlStr1 is used nearby in the same method, possibly in the copy step the following comment describes. A distinct name avoids a clash or an accidental reuse. I still need to confirm there are no other references to the old name in that scope.

A test should create a fresh company database and check two things. DelPartyMst must have a Remarks column of type nvarchar(100). The definition entry's third field must equal exactly "A". A second check should run the account insert and confirm AccMst rows still appear as before.